The shop panel code has two small bits of noise: a node variable declared as null and then assigned on the very next line, and an explicit object cast in a reference comparison. Tidy both so the code reads cleanly without changing shop behaviour.

When building the list, the panel declares a `GameEngineShopItem` node as null and then immediately sets it from `Instantiate(...).GetComponent<GameEngineShopItem>()`. The null step does nothing, so I can fold the two into one declaration with the initializer. Further down, the loop that refreshes active state compares `script.storeItem` with `storeItem` after casting the left side to `System.Object`. The comment says the match is by reference and not by item ID, and a plain `==` between two class references already does that.

The one point I have to confirm is that the store item type has no overloaded `==` operator and is not a `UnityEngine.Object`, which has its own equality. If either were true, dropping the cast would change what the comparison means. It is probably a plain data class, but I still need to check its declaration. A test should confirm that only the node whose storeItem is the same instance gets `UpdateActiveState`, even when another item has the same ID.